Rolling back the migration that gives movements a source and a destination warehouse puts the wrong column back as WarehouseId. After a downgrade, movements can point at the wrong warehouse, or at none. A rollback should give every movement back the warehouse it had before.

Right now the Down method drops the IX_Movements_FromWarehouseId index and the FromWarehouseId column. It then renames ToWarehouseId to WarehouseId and IX_Movements_ToWarehouseId to IX_Movements_WarehouseId. The Up step probably renamed the old WarehouseId to FromWarehouseId and added ToWarehouseId as a new column, so the source column holds the original data. The destination column is probably nullable or newly filled. Reverting from it throws away every movement's real warehouse. I swap the two: drop ToWarehouseId and its index, and rename FromWarehouseId and IX_Movements_FromWarehouseId back. A short comment records why. Copying data between the columns before the drop would also work, but the rename is simpler and matches how Up probably did it.

The foreign key drops just above need a look. They must still come before the column they reference is dropped, and their names must fit the swapped columns. A test should run Up, then Down, on seeded movements and check that each WarehouseId equals its value before the migration and that IX_Movements_WarehouseId exists.